Several buttons in the ZXP Series 9 Toolbox do nothing today. The Test Print button under print options neither prints nor shows an error. Reading the current printer settings into the page, saving card settings to XML, restoring card settings from an XML file, and saving card settings never reach the printer. Their completion handlers never run, so the user gets no result and no message. These actions should talk to the printer and report back. A test print should show its printing status, or an error box if it cannot start.

In these handlers, GetPrinterSettingsInformation, cmdCardSaveXML_Click, CardRestoreXML_Click and the card save path each fill in a CommRequest completely. They set requestType (for example PREF_MF_REQUEST_CURRENT_SETTINGS, PREF_MF_PRODUCE_CARD_SETTINGS_XML, PREF_MF_INJECT_CARD_SETTINGS, PREF_MF_PRODUCE_SETTINGS), requestData and callBackFunction. Then the method simply ends. The request is never handed to anything, so the matching _Completed callbacks can never fire. The fix is the same in each place: dispatch the request with App.SendRequest right after its last field is set. I should confirm App.SendRequest takes the request the way these callers expect. In the restore and card-save paths the call belongs inside the same branch that built the request, so that cancelling the file dialog or hitting the else path sends nothing.

PrintOptionsTestPrint_Click has an empty body. A test print is a single action with an action ID rather than a settings exchange, so I call the App's Communication.TestPrint directly with a ref actionID and a ref CommError. I don't route it through the request queue. On success I open a PrintingStatus dialog for that actionID, owned by the main window, so the user can follow the job. On failure I show Error.description in an error message box with the "ZXP Series 9 Toolbox" caption, the same caption the other handlers in this area use.

Tests should check that each of the four actions sends exactly one request of the right type and data, and that its callback gets called. Cancelling the restore dialog should send nothing. Test print should open the status dialog on success and show the error text on failure.